The check for whether a file lies directly in a folder fails on Mono and other non-Windows runtimes. The folder and file paths are built with backslashes, which are not the directory separator there. The check should give the same answer on every platform.

Right now the method resolves the folder with Path.GetFullPath and trims trailing backslashes. It takes file.DirectoryName and compares the two case-insensitively. On Windows that is fine. Where the separator is '/', a backslash path like "a\b" is read as a single name. So GetFullPath and DirectoryName disagree with what the caller means, and trimming '\\' leaves a trailing '/' in place. Files that are clearly in the folder end up reported as outside it.

I'll use Path.DirectorySeparatorChar. I'll swap backslashes for it in both the folder string and file.FullName before calling GetFullPath. I'll take the directory with Path.GetDirectoryName and trim the platform separator, not '\\'. I'm not relying on FileInfo.DirectoryName, because it was worked out from the raw backslash path. The case-insensitive comparison stays as it is. I'll keep the null check for a root path. A test should cover a backslash-built folder with and without a trailing separator, a file in a subfolder returning false, and different case matching.